The SQLite test for the PelvatraOmega data layer checks only that a few tables exist in sqlite_master. It does not confirm that every table in the model is created with the structure the model expects. We want that drift caught automatically.

The existing test initialises PelvatraOmega_COPIA on a fresh SQLite file and runs CheckDatabase. It then lists table names from sqlite_master and asserts on a few of them. That proves some tables exist. It says nothing about the rest of the model, and nothing about whether each table's columns match. A table added to the model, or one created with the wrong shape, would pass.

Rather than hand-write more name assertions, I'll use the structure check the SQLite back end already has. I create an ElreRen.PelvatraOmega_SQLITE_COPIA and call TestSqlTable with the connection string for every value in TorsaTor.TorsaTorContext.TableNames. That ties the test to the model's own table map, so new tables are covered without editing the test. I pass the table name as the assertion message so a failure points at the table at fault. It probably matters that the constructor accepts null, and that needs a check. The existing sqlite_master assertions stay as they are.